Several column definitions pass an EnSetrr value that does not say what they mean. These columns, in the sales-target, feeding-guide, account, bank-account, account-image and account-balance tables and in tables defined elsewhere, are meant to carry no EnSetrr setting. Today they spell that in different ways: T1111 here, None or Default in other places. Every such column should state the "none" setting explicitly and in one uniform way. Then a reader, or code that checks this setting, gets one unambiguous answer. Nothing else about the columns should change.

In this file each AddColumnToDT call that takes the long argument list passes EnSetrr.T1111 in the slot after the unique-key name and the boolean flag. That covers code_cala, anbar and code_hesab on Hadaf_Frosh, and ID and code_rang on HelpForUseFoods. It also covers both link columns on HelpForUseFoodsAnbar, onvan and code on Hesab, and the three HesabBankAccount columns. The two HesabImage columns and Code and onvan on HesabMandeh take it as well. Other files do the same thing with EnSetrr.None (Takhfifat, PricePatternCala, PricePatternHesab) or EnSetrr.Default (OrdersCheque). The intent for all of these is "no setting," but the code expresses it three ways. Anything that branches on EnSetrr therefore has to treat each spelling as if it meant the same thing, and that is probably not reliable.

The fix I want is to pass EnSetrr.هیچکدام at every one of these call sites, so the "none" meaning is written once and read the same way everywhere. I am not touching the enum itself. Redefining T1111, None or Default to alias the "none" value would quietly change every other caller that passes those members on purpose. It is safer to change the calls where the intent is known. I also keep passing the argument explicitly rather than dropping it to fall back on a parameter default. Calls that omit the trailing arguments, like tedad or WaterHeat, already rely on whatever that default is. I still need to look at what the default actually is before assuming those columns end up with the same setting.

The Hadaf_Frosh group needs care. The comment there says UQ_Hadaf_Frosh_ID is shared by code_cala, anbar and code_hesab, and that renaming it on one column alone would split that column out of the group. I change the EnSetrr argument on all three together, so the group stays uniform. The unique-key name, lengths, nullability, FKey targets, defaults and captions all stay exactly as they are. The same goes for the two-line HesabBankAccount.CodeHesab and HesabImage.CodeHesab calls: only the EnSetrr token moves, and the wrapped FKey line remains as written.

Some columns also pass true for the boolean flag right before the setting, such as Hesab.onvan and Hesab.code. Others pass false. That flag is a separate argument and I leave it alone, so whatever it controls is unaffected. The int-sized trailing arguments 1, 1 and the final true are likewise unchanged.

Beyond this file, Takhfifat, PricePatternCala, PricePatternHesab and OrdersCheque need the same replacement so there is no mixed usage left. The OrdersCheque ones pass Default rather than None, and recIndex there carries UQ_OrdersCheque with no default value. Changing its setting must not disturb that key. After the edits I should search the whole project for remaining T1111, None and Default arguments in AddColumnToDT calls and decide, case by case, whether each one really means "none." Any consumer that switches on EnSetrr probably needs checking too, to confirm it handles هیچکدام the way it handled the old spellings for these columns.

A test should build the column tables for these loaders and check three things. Each touched column reports the "none" setting. The UQ_Hadaf_Frosh_ID group still contains exactly code_cala, anbar and code_hesab. Every other property of each column (SQL type, length, foreign key, default text, nullability, caption, unique-key name) matches what it was before. A check that no AddColumnToDT call in the project still passes T1111, None or Default where "none" is intended would keep the usage from drifting back.